When a report is written in append mode and its output is split into numbered pages, such as "654321 (1 of 2) Complete.csv", appending fails to recognise the existing pages if the target folder's own name contains parentheses or " of ". A folder like "Reports (2023)" is an example. The next run then mishandles the existing page set instead of adding to it. Appending should work no matter what the folder path looks like. The page-numbering parse should look only at the file name, so data already on disk is continued correctly.

The page-detection code in the reports module looks for " of " and for the first ')' by searching the whole path string fn from its start. With a folder such as "Reports (2023)", the first ')' is found in the directory part, and its position comes before the " of " in the file name. The check that closeLocation lies past ofLocation plus the length of " of " then fails, so a paged file is not treated as paged. The fileList information that the comment says depends on this branch would then be missing. A directory containing " of " would make things worse, because the parse would begin in the wrong place entirely.

The narrowest fix is to start both searches at the start of the file name. I compute nameStart as fn.Length minus the length of Path.GetFileName(fn) and pass it to both IndexOf calls. All indices stay relative to fn, so any later substring arithmetic based on ofLocation and closeLocation is unaffected. I prefer this to rewriting the parse on Path.GetFileName alone, since that would mean shifting every offset after it. A file name that itself contains extra parentheses is outside this fix.

For the test, I need a real multi-page output inside a folder named "Reports (2023)". The NewReport helper needs a way to turn on the 65k row limit, so it gets an optional parameter that feeds the existing positional argument. The first report writes 65001 GPS rows, the second appends one more, and the test asserts that the files matching "654321 (* of 2) Complete.csv" hold 65002 data lines in total.